The code that hides fields uses several different members of VisibilityModes to mean the same thing: Hidden, NotVisible and Hide for hidden fields, Show and Visible for shown ones. This makes visibility logic hard to read and easy to get wrong. Hidden states should use one consistent name everywhere, and shown states likewise.

In the output settings helper, the case 2 branches make the field and the measurement visible with VisibilityModes.Visible but hide the status with VisibilityModes.Hidden. Other helpers do the same job with other names. The setup assistant step items use Hidden or NotVisible, and the radar velocity parameters use Hide and Show. That is several spellings for one of two states. I am settling on Invisible and Visible as the single pair. Visible is already the name used for shown fields in this file, so only the hidden one needs changing here. I swap Hidden for Invisible in both case 2 branches and keep the rest of the branch logic as it is.

This is only a rename of the values, not a change in what is hidden. So every use of the old members across the project has to be moved over, and so do any switch statements or view converters that check them. I still need to look at those. Once nothing refers to the old members, the enum can probably drop them. A test should check that case 2 still gives Visible, Invisible, Visible for the mode, status and measurement.